The shared enums for character state, buff influence, character role and character emotion have been renamed to a new naming set. The craft dialog controller still uses the old member names: OPENED, RESISTANCE, PRESENCE, Block, Decoy and NORMAL. The project probably no longer builds, and where an old name and a new name only roughly match, the dialog could show the wrong buff or the wrong lock state. The craft dialog should use the new names and behave exactly as before: same character filtering, same buff columns, same locked and busy visuals.

The craft dialog controller reads several enums throughout. It builds its character list from CharacterItems and keeps only characters whose role is Block or Decoy. It creates a dialog controller for each one and plays the NORMAL emotion animation. It decides whether to show the craft container, the locked panel, the worn craft sprite and the ribbons by comparing Avaliability against CharacterState.OPENED and CharacterState.BUSY. It fills two buff columns by switching on BuffInfluence. RESISTANCE goes into slot 0 with its value negated, and PRESENCE goes into slot 1. The same split drives the CharacterBuffs and CharacterBuffsAdditional labels, which read "/200".

Those enum members have been renamed project-wide. Other controllers already use CharacterState.FREE, BUSY, BLOCKED, CAN_BE_BOUGHT and GONE. They also use upper-case CharacterRole values such as CRAFT, CLICK_MACHINE and GUEST, and BuffInfluence.TIME where the location research code used to ask for CloserToResult. This file still names the old members, so it has to be brought in line.

I am mapping by meaning, not just by spelling. OPENED becomes FREE. Elsewhere, FREE is the "available, can act" state that replaced Active and Avaliable, and it is what this dialog means by an unlocked character. BUSY keeps its name, so those comparisons and the busy and blocked ribbon choices stay as they are. Block and Decoy become BLOCK and DECOY. The first buff slot becomes BuffInfluence.TIME. That slot negates the value before display, which fits a time reduction where a negative multiplier is the benefit, and TIME is the influence other code now uses for research time. The second slot becomes DROP_CHANCE, which I read as the current name of what PRESENCE covered. The emotion becomes CharacterEmotion.Stand. Its mixed casing is unclear next to the upper-case members elsewhere, but that is the member the animation map exposes.

I considered adding aliases on the enums to keep old names compiling. The rest of the codebase is being moved onto the new names directly, though. Two spellings for the same value would leave the switch statements easy to get wrong, and a duplicate case label would not even compile. Renaming at the call sites keeps one vocabulary.

There are some details to preserve. The grid code counts a character as "threaded" when it is FREE or BUSY, but the invisible-sprite path counts only FREE. That difference should survive. The worn-craft sprite in the grid still requires i != 1 as well as FREE. The drag handler still requires FREE and that the character is not already staged to wear a craft. The negation of the time value in the first buff label stays, and so do the "+" prefix for positive values and the percentage formatting. Any other file that still switches on RESISTANCE, PRESENCE or OPENED probably needs the same pass, so a search for the old names is worth doing.

A test should pin down the following. Only BLOCK and DECOY characters get listed. A FREE character shows the craft container and hides the locked panel. A BUSY character keeps the busy ribbons and the locked panel. A craft with a TIME buff of negative value renders a positive percentage in slot 0, and a DROP_CHANCE buff renders in slot 1 with its own sign.